The garage's car paint dimming does nothing. SetMaterialsColor has an empty body, so the car on show always looks the same, whichever value it is given. The car should be tinted to the given grey level, and calling it before a car is on display should do no harm. The text screen dump the tests read also cannot show a car body's look or any material's colour. So this work cannot be checked. The dump should report car bodies and each material's tint, so tests can confirm the garage paint dims and restores.

Right now the Host dump prints a "look" line only for a few renderers: those with a BillBoard or Clouds component, the one named SpeedBoostEffect, and children of a ScoreColliderScript. Each line gives material name, main texture, alpha and texture offset, but no colour channel other than alpha. In the garage, SetMaterialsColor is empty, so nothing ever tints the car. Even if it did, the dump couldn't show it, because "Body" renderers aren't picked up and the RGB part of the colour is never printed.

I'll fill in SetMaterialsColor. It returns early when currentCar is still null, because Update probably places the first car later. Otherwise it sets every child renderer's material colour to a grey of the given value. Using renderer.materials rather than sharedMaterials gives per-instance copies, so the prefab asset stays untouched. That is why tests should expect "paint5 (Instance)". In the dump I'll add r.name == "Body" to the filter and print " tint " + N(m.color.r) before alpha. Since the tint is uniform grey, red alone stands for it and keeps lines short.

Every existing look line now gains "tint …", so tests matching on those strings need updating. Examples are the SpeedBoostEffect and billboard assertions, which should now read "tint 1 alpha …". Tests should pin the garage Body showing "tint 0.15" for a locked car and "tint 1" after buying it. That relies on whatever calls SetMaterialsColor elsewhere, which I still need to check passes those values.